Exporting MBOX and Thunderbird data to an Office 365 primary mailbox has two problems. First, MBOX tree nodes carry the whole source path as their name, so that path shows in the tree instead of a readable folder name. The name should be the folder's name while the export still reads the right file. Second, a Thunderbird maildir folder that has subfolders is handled as an empty container, so its own messages are never uploaded. Those messages should be uploaded before the subfolders, just as they are for an mbox file.

Today the MBOX walker, ExportMessagesOfficePrimary, treats Node.Name as the source path. It gets the folder name from it with Path.GetFileNameWithoutExtension, and the mbox branches open `new FileStream(Node.Name, ...)`. The same open-by-Name pattern appears in several other mbox branches further down, in the Thunderbird walkers as well. TreeNode already has a File property, and the Thunderbird walker's summary says File holds the path there. So the clean fix is to make File hold the path for MBOX nodes too and let Name be the plain folder name. The node-building code that fills these trees lives elsewhere and probably changes alongside this. I still need to confirm it sets File for every MBOX node, because otherwise the stream would be opened on a null or empty path.

I could keep the path in Name and only change how the tree displays it. But then Name would mean two different things depending on the tree, and every reader would have to know which tree it is in. Using File everywhere gives one rule. Every place that opens an mbox stream then switches from Node.Name to Node.File, and I should search the project for any other place that still opens a file from a node's Name.

The NodeName line can stay. Path.GetFileNameWithoutExtension on a bare name like "Inbox" returns "Inbox", and on "Inbox.mbox" it still strips the extension, so the name comes out right either way. The comments and the summary need rewording so they no longer say Name is a path. One case needs a look: a folder name that itself contains a dot would lose everything after the last dot. I want to check whether the tree builder can produce such names.

The second problem is in ExportTMessagesOfficePrimary. A checked node counts as a container when `Node.HasChildren && Node.Tag.ToString() != "mbox"`, so any node with children that is not tagged mbox gets created as a folder and its own messages are skipped. A maildir ("cur") folder can have child folders on disk, so it falls into that branch and its messages are dropped. The actual intent is that only plain folder nodes are containers. So I will test positively for `Tag == "folder"` rather than list every message-bearing tag to exclude. A new message-bearing tag added later then defaults to having its messages uploaded instead of silently skipped. The other Thunderbird walker, which checks only `Node.HasChildren` before reusing or creating the folder through FolderExists, gets the same tag check for the same reason. With that check, mbox and maildir nodes probably go through the message-upload branch and then recurse into their children. I still need to confirm that the non-container branch really walks the children afterwards, so subfolders are not lost.

Edge cases: a node tagged "folder" with no children is not a container under this condition, so I should check what the other branch does for it. A maildir with no subfolders behaves as before. Nodes whose Tag is something other than "folder", "mbox" or maildir now also take the non-container path, so I want to confirm which tags the tree builder actually produces.

Tests should cover four things. An MBOX node whose Name is "Inbox" and whose File is a real path exports into the mailbox's Inbox, and the file is read from File. A nested MBOX node creates or reuses an ordinary folder named after Name, not after a path. In a Thunderbird tree, a maildir folder with a child folder uploads its own messages into the created folder and then exports the child beneath it. A plain "folder" node with children becomes a container with no messages of its own.